The summarised Pastel export of a month end, downloaded as a zip, has no test coverage. A test should confirm that the archive holds a single file whose rows give each GL account's totals for that month end's transactions only. Without it, a regression in grouping, in tax totals or in month-end filtering could go out unnoticed and reach the accounting import.

The nearby tests already check export rows, for example that transaction 86001 shows -430.00 and that 86002 is left out. None of them goes through the DownloadZipFile endpoint with pSummarise=true. I plan to seed a month end, number 870, dated 30 November 2030, and a GL code that maps product 870 to account 1000/870. It gets two transactions in that month end, 115 with tax 15 and 230 with tax 30, plus a decoy of 999 that belongs to month end 871. If summarising works, the two are merged into one line totalling 345.00 with 45.00 tax, dated on the month-end date, and the decoy is excluded.

The call returns JSON, so I deserialise it into a byte array and open it as a ZipArchive. Assert.Single on the entries checks that there is exactly one file. I then check that the contents hold the exact summary line, "30/11/2030,Charges,1000/870,,Charges,345.00,45.00". I am assuming the column layout from how the other export rows look, so it is probably worth checking against the export code. The arguments pGroupAccounts=false, pMonthEndFilter=0 and pIsDayEnd=false keep the test on the plain month-end path.